Online recognition, offline recognition and correction of recognised dictations cannot start today. Opening the engine with a profile, starting the offline engine, opening a .dra session, and checking for or splitting out spoken instructions all fail with "not joined yet" errors. These steps should work against the recognition engine. A profile that cannot be opened should come back as a plain failure with a readable reason. An engine that does not respond, or a session that cannot be opened, should raise the usual engine error. A dictation with spoken instructions should be split into separate dictation and instruction files.

Every entry point in this helper throws NotImplementedException, so each caller fails on its first step. InitializeDragonWithProgress returns bool, and the class already keeps LastException and derives LastErrorMessage from it. So this method should report failure through that pair and not throw. I hand the real opening to SingletonManager.DragonWrapper.Open(profile). That way the engine ping, the profile existence check, ActualDragonProfile and DragonInitializeMarker are all set in one place, and this helper does not repeat them. I catch only DragonCallException, store it and return false. On success I clear LastException so a stale message does not remain. Any other exception still propagates.

InitializeOfflineWithProgress and OpenDraFileWithProgress are void, so they throw DragonCallException on failure. For offline, if RecognitionEngine.Instance.Ping() fails I raise DRAGON_CALL_RESET. Otherwise I set the environment's RecognitionType to Offline. Opening a .dra requires an initialised engine and an existing file, and fails with DRAGON_CAN_NOT_OPEN_USER_ERROR otherwise. The session itself becomes OnlineRecognizerModel.I.DraFilePath. The model's Play reads that path, which is why its setter is internal. Nothing here shows a progress dialog despite the method names, and I leave the names unchanged.

Both spoken-instruction methods read the dictation text and use RecognitionEngine.SplitSpokenInstructions. The presence check is simply whether the instruction part is non-empty. Separation sets args.IsDictationLengthNullAfterSeparation when nothing remains of the dictation. In that case it returns early and writes neither temp file, so callers must check the flag before reading them. Otherwise both files are written, and the instruction file may be empty. A missing or unreadable dictation file is not caught here. The I/O exception reaches the caller, and I should probably check that callers expect that.

This only holds together with the other pieces: the wrapper's Open and DeinitializeCustom, the model's DraFilePath and playback, and the online view model's dictation handling. Tests should pin down these cases:
- InitializeDragonWithProgress returns false and fills LastException for a null or unknown profile, and returns true and clears LastException after a good open.
- Offline start throws when the engine does not answer and otherwise sets the recognition type.
- OpenDraFileWithProgress throws before initialisation or for a missing file, and otherwise stores the path in the model.
- Separation sets the empty flag and leaves no files for an instruction-only dictation, and writes the two parts correctly when both are present.